The test suite has two identical helpers that check a demo form's property-inspector link, website link and Close button. One serves the date parts, the other the calendar forms. Keeping both in step is error-prone. Any form's test should call one shared check.

Right now one test file defines `DateUi.LinksAndClose(form, control)` with the link name fixed to "LinkLabelShowPropertyInspector". Another file defines `CalendarUi.LinksAndClose(form, dbiCalendar, propertyLink)`. Their bodies are the same. Each finds "PropertyGrid1" and raises `OnLinkClicked` on the property link. It asserts that the grid's visibility flips and that `SelectedObject` is the control. Then it checks that the website link produces a "/c start https://" command through `WebLink`, clicks "ButtonExit", and expects the form to be disposed or hidden. The only differences are the parameter type and whether the link name is fixed.

I'll put a single `LinksAndClose` on the shared `Ui` helper class, which already has `Find`, `Raise` and `WebLink`. It takes a plain `Control` so date parts and calendars both fit. It gets an optional `propertyLink` that defaults to "LinkLabelShowPropertyInspector", so the date tests need no argument. The calendar forms that use other link names, "LinkLabelShowPropertyGrid" and "LinkLabelShowdbiControlProperties", pass them explicitly. Then I delete the two old helpers and update every caller. Since this is a refactor, the assertions stay unchanged.